The skirt behaviour class misspells its smoothing-velocity field as "currentDumpingSpeed" when it means damping. This is part of a wider cleanup of identifier typos across the character scripts. Behaviour must stay exactly the same; only the name should read correctly.

In SkirtBehaviour, Update reads the joystick input. It then calls Mathf.SmoothDamp to ease currentRotation.z toward Mathf.Abs(input.x) * -15 with a smooth time of 1, and the private field currentDumpingSpeed is passed by ref as the velocity state. "Dumping" is a misspelling of "damping", the term SmoothDamp itself uses. The hair script has the same typo, and a few other names in the character code are misspelled too, such as orignalBoxMass, parameteValue, animatoStateInfo and spriteRendeder. I'm fixing them together so the naming stays consistent.

The field is private, so renaming it here touches only the declaration and the one ref use in Update. Nothing outside the class should depend on it, though a quick search of the project for the old name is worth doing. The field is not serialized, so no inspector data is lost. There is no logic change. The only real check is that the project compiles and that the skirt still sways as it did before.